The feedback submit analytics log the wrong gender and age. They are read after the post finishes, and by then the feedback screen has reset its dropdowns, so the reported values reflect the reset state rather than what the user chose. The events should record the user's actual selections.

In startupdating the coroutine waits on the WWW post. After it resumes, it clears feedbackText and logs the "Feedback - Submit" Gender and Age events by calling GetGender() and GetAge() at that point. According to the comment I'm adding, feedback() resets the dropdowns, and that reset probably lands while the coroutine is still waiting on the post. So the logged values describe the cleared UI, not the submission.

The simplest fix is to capture gender and age into locals at the top of the coroutine, before the yield, and log those locals afterward. That keeps the logging where it is, so both the success path and the error path still log. The alternative is moving the reset in feedback() until after logging, which would couple UI timing to analytics. The popup's feedback coroutine has the same problem with gender, since feedbacSubmitClick probably resets its dropdowns too, and it needs the same treatment. A test should pick non-default dropdown values, submit, and check that the logged Gender and Age match those picks on both success and error.